The test harness's reflective Call helper cannot invoke a handler whose name is overloaded on the same type, such as the PrintPageEventArgs overload of mnuPrint_Click. Tests need to reach that overload directly, so the helper should pick the overload that fits the supplied arguments.

Today Call looks up the method with GetMethod, passing only the name and the instance/declared-only flags, inside Find, which probably walks the type and its base types. When a type declares two methods with the same name, GetMethod by name alone throws an ambiguous-match error instead of returning either one. The new print-preview test needs to call the mnuPrint_Click overload that takes PrintPageEventArgs, so the helper has to tell the overloads apart. The GetMethod overload that takes a Type array does not fit, because tests pass null for the sender, and a null argument has no type to derive.

Instead I list the declared methods and pick the first whose name and parameter count match. Every argument must also be null or an instance of its parameter's type. A null argument is accepted for any parameter, even a value type, and if two overloads still fit, the first one found wins. That is good enough for these handlers. A test should pin down that the overloaded print handler resolves, and that existing calls with a null sender and EventArgs.Empty still work.